Junction forms get their transient data through accessors that are named differently for each junction type. The weir form uses both `Transients` and `Transient_Data`, and the tank and surge tank forms use `Item`. This makes the forms hard to read and easy to get wrong. Every junction form should reach its transient data under one consistent name.

In the weir form's load routine, each transient frame calls ResetMaxGridRowsOnDataLoad with `.Transients(J).NumDataPoints`. It then opens a `With .Transients(J)` block and fills the grid rows from 1 to NumDataPoints. Elsewhere the same form saves through `.Transient_Data(...)`, and the tank and surge tank forms use `.Item(...)`. So one kind of data goes by three names. I am settling on `TransientData` everywhere. It reads clearly, and the other forms are moving to it as well. Keeping `Item` is the other choice, but it is too generic on a junction object. Here the change is only to the member name. The grid fill, the unit comparison against PreferredUnits(24), and the repeat checkbox handling stay as they are.

The junction classes probably need to expose `TransientData` with the same index semantics. That needs a look, along with any other callers of the old names, which would otherwise stop compiling. A test should load a weir with data in both transients and check that both grids get the same row counts and values as before. It should also round-trip a save and reload through the form.